Every network command passes a bare number as its message ID to the ClientServerCommand base. HeroSkillUpgradeCommand, for example, passes 70. These magic numbers are hard to read and easy to get wrong. They can also drift from the protocol. Each command should name its message through the shared protobuf command enumeration.

Right now HeroSkillUpgradeCommand calls base(70), and nothing at the call site says what 70 means. The same pattern runs across the command classes: HeroQueryCommand uses 71, EchoCommand 500, ScanVeinsCommand 28, and so on. Some doc comments even repeat the number, such as "Sends message 28". A typo in any of these sends the wrong message and compiles without complaint. I'll route every command through the GameCommands enum in Com.Elroria.Millennium.Protobuf and cast it to int for the existing base constructor. That keeps ClientServerCommand's signature untouched, so I don't have to change the base or every other subclass in the same step.

Each file also needs the new using directive. The real risk is a mismatch. GameCommands.HeroSkillUpgrade has to equal 70, and the same holds for every other member. I still need to check the enum values against the numbers being replaced. A test should assert each command's resulting ID equals its old literal.